The SQL bank builds only INSERT statements from a parameter set for a table. Callers that need to update an existing row from the same kind of parameter set have no way to get that statement. Add an update form in which the first parameter picks the row and the other parameters are the values to set.

Right now GetSQL(table, set) gives back an INSERT built from the parameter rows that MakeParm fills in. Callers that want to change a row must write the UPDATE by hand, and that means repeating the literal formatting. I'll add an overload that takes a bUpdate flag. When the flag is false it just hands off to the existing GetSQL(strPXName, oDataSet), so INSERT callers behave as before. When it is true it builds "UPDATE table SET f = v, ..." from every row after the first, and uses the first row as "WHERE f = v". I'm using the first row as the key instead of adding a separate key-name argument. That keeps the call the same shape as the insert, and the parameter set already holds the rows in order. ParmRows and Literal(r, null) are reused so the values are quoted the same way the INSERT quotes them. I still need to check what Literal does with a null second argument.

There are edge cases. If the set has only one row, the SET list comes out empty and the SQL is invalid. If it has no rows, oRows[0] throws. A caller has to give a key plus at least one field. The System.Linq, System.Collections.Generic and System.Data usings are needed for this. A test should check that a three-row set produces SET for rows two and three and WHERE for row one, that string values are quoted the same way as in the INSERT, and that with bUpdate false the output matches the existing INSERT.